Several geometry conversions in the DWG/DXF import come out wrong. On a closed polyline, an arc segment on the last vertex is dropped instead of being drawn back to the first vertex. Arcs whose start and end share only an X or only a Y value vanish entirely. Splines inside block references ignore the block's scale and offset. Attribute texts of block references get the block rotation applied on top of their own. Imported drawings should match what CAD shows: closing arcs drawn, all non-degenerate arcs kept, splines placed correctly inside blocks, and attribute text not rotated twice.

In the polyline dump, an arc segment is converted to line segments only when `i + 1 < polyLine.numVerts()`. That is correct for an open polyline. For a closed one, the last vertex's bulge describes the arc back to vertex 0, and today it falls to the branch that adds only the point. I want the condition to also pass when `polyLine.isClosed()`. The end point then comes from `(i + 1) % numVerts()`, which wraps to the first vertex. For any `i` before the last, the modulo leaves the index unchanged, so open polylines behave exactly as before.

The arc dump has a guard that is plainly wrong. It requires `startPoint.x != endPoint.x && startPoint.y != endPoint.y`, so a quarter arc from (1,0) to (0,1) passes, but any arc whose endpoints line up horizontally or vertically is skipped. A semicircle from (1,0) to (-1,0) is one example. The intent is to skip only when the two points coincide, as with a full circle, so the check should be "x differs or y differs". I'll fix the comment to say that too. Exact floating equality stays as it is. A near-coincident pair would still be drawn, which seems acceptable.

`dumpSpline` builds vertices with a raw `new Vertex(x, y)`. That contradicts its own doc comment, which says rotation is applied, and in practice neither scale, offset nor rotation is. Every other entity routes through `GetActualPosition(x, y, parentAttributes)`, so splines should as well. The doc comment then needs to say that scale, offset and rotation are applied. The control-polygon approximation stays as it is, since it is out of scope.

For attributes, OdDbAttribute positions and rotations are probably already in world space, like the zero offset passed today assumes. Passing the block's rotation therefore rotates them a second time. I'll pass 0 for rotation and keep the scale factors and line weight as they are. Whether `dumpText` multiplies position by scale factors still needs a look. I'm leaving scale untouched here.

Tests should cover four cases. First, a closed polyline with a bulge on its last vertex produces arc points ending at vertex 0. Second, an open polyline is unchanged. Third, a semicircle with a shared Y is drawn, while a full circle still yields nothing. Fourth, a spline in a scaled, offset block lands at the transformed positions, and an attribute in a rotated block keeps its own rotation.